The slicing-plane setup in the mesh code is harder to read than it needs to be. It keeps a throwaway WorldXY plane variable, and its loop counter is named "plano". The tidy-up must leave the generated planes exactly the same, because later slicing depends on them.

Right now the method stores Plane.WorldXY in plane1 and then copies it inside the loop with new Plane(plane1). It then sets each origin's Z to basept.Z + plano * ZLayer, for plano from 0 up to but not including numberOfPlanes. That count is the integer cast of (endpt.Z - basept.Z) / ZLayer. Plane is a struct, and Plane.WorldXY returns a fresh value each time, so the extra local adds nothing. I'll build each plane straight from Plane.WorldXY and rename the counter to planeIndex to match the English names used elsewhere. This is part of a wider pass that drops redundant locals and renames variables across the project.

The behaviour has to stay the same. The X and Y of each origin still come from WorldXY, so they are 0. The loop bounds are unchanged, the Z spacing is unchanged, and the truncating cast is unchanged. A zero or negative count still gives an empty list. I'm not touching how ZLayer = 0 is handled, so that still needs a separate look. A test should check the plane count and each origin's Z for a sample base point, end point and layer height, comparing the results before and after the change.